On the Mac canvas, pressing Escape while typing into a text-box markup or a Cloud+ callout does not end the edit. The text view keeps keyboard focus and the default tool does not come back. The only way out today is to click somewhere else on the canvas. Escape should end text editing the way users expect: the typed text stays, the text view gives up first-responder status, and the input manager returns to its default interaction mode. This should work both for a plain text box and for the callout that Cloud+ places.

The markup test types into a text box and then checks its contents, width and height. In the Cloud+ sequence, after typing "Fiz", a Backspace and "x", it clicks the canvas at 400,100 to finish the callout. That click is the only way the test leaves the edit. Escape, key code 53, is never sent while a text view holds focus. So the Escape handling is probably missing, or the key is swallowed by the NSTextView as first responder and never reaches the input manager. When I change the code, I need to find where canvas text editing is hosted on the Mac side and make Escape end the edit. Ending should commit the text rather than throw it away. It should drop first responder and restore the default interaction mode.

I'd rather test Escape directly than keep the click workaround. A click only ends the edit as a side effect of starting a new interaction. I'll extend the existing text-box scenario. A double-click at 200,320 goes back into the box. The test re-keys the canvas window, types "!", and presses Escape. It then asserts three things: the contents become "Hello wall now and the door frame beside it!", the window's FirstResponder is no longer an NSTextView, and InputManager.IsDefaultInteractionMode is true. The test reaches the window through the DocumentCanvas view. Re-keying it guards against the document showing in a window other than the key one.

For Cloud+, Escape joins the typed key sequence and the trailing click goes away. The later assertions about the polygon and the callout should still hold: the callout stays, and it is the cloud's GroupParent. That proves Escape keeps a freshly created callout instead of deleting it. One edge case to watch is an empty callout on Escape. This test doesn't cover it, but I should check that its behaviour stays the same as before.